When a collider on the player or ghost layer without its own Rigidbody2D (for example a trigger child of a box) enters a fan's wind, the fan records a null body and then stops pushing, or throws. Such colliders should be ignored so the fan keeps pushing the real bodies.

In PushBox's trigger handler, any collider on layer 9 or 20 has its GetComponent<Rigidbody2D>() result added to myBodies if the list doesn't already contain it. The comment says as much: a collider with no Rigidbody2D adds a null entry. A child collider moving with a body, like a trigger parented under the box, has no Rigidbody2D of its own, so null lands in myBodies. Code that walks that list to apply force probably then dereferences null, which would throw and break the push for the real body too. I still need to check that loop.

I'd rather not resolve to attachedRigidbody here, since that would pull the parent body in through a part that isn't the body's own collider. I'll just skip colliders without their own Rigidbody2D, keeping the duplicate check. The test parents a layer-9 trigger under the box, asserts myBodies holds only Body, checks Body.velocity.x lies between 25 and 35, and counts logged exceptions, expecting none.